Across the project, code reaches its singleton managers through a static accessor and an existence check whose names say nothing about what they do. Several PlayerDataManager fields, such as the two coin-pack size tables and the energy cap, have the same problem. Reading UITopMenu, for example, it is hard to tell which table belongs to which currency, or that a check only asks whether a manager exists yet. I want these members to have descriptive names everywhere they are used. The result should compile cleanly, and no dialog, analytics event or pause behaviour should change.

UITopMenu reaches every singleton manager the same way. It calls SingletonDontDestoryUnity<GameManger>.Prop_0 or SingletonUnity<X>.Prop_0 to get the live instance. It reads SingletonUnity<X>.Boolean_0 first whenever the manager might not be in the current scene. The clearest cases are GameInUIManager and MenuUIManager in OpenLevelUpDialog, the dialog-close switch, the options-restore path and ClickBackButton. OpenBuyCoinDialog scans six entries of PlayerDataManager.int_26 for currency 0, or int_25 for any other currency, and takes the first pack strictly greater than the shortfall. If none is larger it passes -1. The energy slider is built with int_9 as its maximum. None of these names tells a reader what the member means. Even the summary on OpenBuyCoinDialog has to refer to int_26 and int_25.

The need is readability, not a bug fix. I'm renaming the accessor to Instance and the existence flag to IsCreated. int_26 becomes CoinsOnePackCounts, int_25 becomes CoinsTwoPackCounts, and int_9 becomes MaxEnergy. Those names match what the call sites already imply. Elsewhere I'm also renaming Messager.action_5 to evntLevelEnd, PlayerDataManager.int_19 to playCount, and the LOW performance level to Low. I considered adding descriptive properties that forward to the old ones, so that call sites could move over gradually. I decided against it. Two names for the same singleton would linger indefinitely, and Prop_0 is used too widely for a half-done migration to stay readable. A straight rename lets the compiler list every site I have missed.

This rename touches more than this file. The generic singleton base classes and PlayerDataManager declare these members, so their declarations need the new names. GameManger, GameInPauseControl, GameInUIControl and every other caller need the same substitutions. GameManger also subscribes to and unsubscribes from the level-end event, and both of those must use the new event name. The comparison against PerformanceManager.PerformanceLevel must use the renamed enum value. The OpenBuyCoinDialog doc comment is part of this file and has to name the new fields. Otherwise it describes members that no longer exist.

I'm deliberately leaving other opaque names in this file alone. These include State_0, UIState_0, Boolean_1, int_5, gameObject_0 and the GameManger.string_N constants. Renaming them here would widen the change without making these call sites clearer to review. Whether they deserve names later still needs a look on their own.

Every edit must be a pure rename, so each call must hit the same member with the same arguments. The IsCreated checks still guard Instance in exactly the same conditions. That covers the GamePreOverState and GameHelpOverState tests after a coin shop closes. It also covers the GamePauseState check that shows the feature view with argument 1. The int_5 < 2 gate in ClickBackButton is unchanged. One risk is a name collision: Instance is a common name, and another class in the project may already define a static member called Instance. Any such clash has to be resolved, not silently shadowed.

Mostly, a clean build is the test. Beyond that, I'd pin down OpenBuyCoinDialog. For currency 0 it must read CoinsOnePackCounts, and for any other currency CoinsTwoPackCounts. It must pick the first index whose value is strictly greater than the shortfall, and -1 when none qualifies. A shortfall equal to a pack size must skip that pack. I'd also check that the energy slider's maximum still comes from the same stored value. Finally, ClickBackButton should do nothing when neither MenuUIManager nor GameInUIManager has been created.